In the stock market info response handler, the local variable holding the reply is named GetStockinfo. That reads like a method name and blurs with the model's SetStockinfo call. Give it a name that says it is the market stock reply, so the handler reads clearly. Behaviour must stay exactly the same.

Today S2C_GetStockMarketInfoData casts the incoming SprotoTypeBase to req_get_stock_market_info_data.response and stores it in a local called GetStockinfo. It checks error_code through CommonHelper.CheckErrorCode. On failure it shows the pop-up and returns. Otherwise it passes info to StockModel.SetStockinfo and dispatches "S2CGetStockinfo". The name is misleading because it looks like a getter and differs from SetStockinfo by only one letter. I'll rename it MarketStockinfo, after the request it answers. This is a local rename only: the event string "S2CGetStockinfo" and the method names stay as they are, because listeners probably depend on them.

All three uses of the local have to be renamed together. The null-cast risk is the same as before, since `as` can still return null if the wrong type arrives. A test only needs to confirm the handler still sets the model and dispatches the event on success, and still shows the pop-up on an error code. The DoubleEarningsView button-handler rename is a separate naming cleanup in the same spirit.